The sink helper for the time-survey COM events writes its interop attributes with fully qualified names. This makes the class header noisy and inconsistent with the rest of the interop code. Tidy it up so it reads cleanly, without changing the attributes or how the sink behaves when exposed to COM.

Today `__cptTimeSurveyQty_SinkHelper` carries `System.Runtime.InteropServices.ClassInterfaceAttribute(ClassInterfaceType.None)` and `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`, with every name fully qualified. That is hard to scan, and the sibling event-provider code probably uses short attribute names already. A `using System.Runtime.InteropServices;` at the top of the file lets me write `[ClassInterface(ClassInterfaceType.None)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The compiler resolves these to the same attributes with the same arguments, so the emitted metadata stays the same. I prefer that to an alias or to leaving only one attribute qualified.

I need to make sure nothing else in the namespace defines a `ClassInterface` or `TypeLibType` that the new using could make ambiguous. A cheap check is to confirm by reflection that the class still reports `ClassInterfaceType.None` and the `FHidden` flag. The delegate fields and the rest of the class do not change.